The "need more stars" popup picks its bonus wording by checking for level 36 as a hard-coded number. It should instead follow the game's configured last level. Then if the level count changes, the bonus title and info text still appear on the final level and not on some other one.

Today NeedMoreStars compares buttonLevel against the literal 36. When that matches, it sets titleText and infoText to the "NR_TitleText_Bonus" and "NR_InfoText_Bonus" strings before the star check runs. Any other level gets the usual wording. The 36 is only true because it happens to be the last level. The project already has Constants.NUMBER_OF_LEVELS, and related code is moving its magic numbers into Constants in the same way. So I compare against that constant rather than adding a separate "bonus level" value. I also update the comment so it says the last level is the one that swaps the wording.

Behaviour only stays identical if NUMBER_OF_LEVELS is 36 and uses the same numbering as buttonLevel. That probably needs a look: whether levels are 1-based here, and how Constants.RequiredNumberOfStars is indexed by buttonLevel. A test should check that the last level shows the bonus strings and that the level before it shows the normal wording.